When an admin creates a person, the saved description row is linked to the person's channel instead of the person, so descriptions cannot be found or are attached to the wrong record. The admin service also builds against old type locations and is exposed as a remote service when it should not be.

Right now, after the admin create path inserts the `Personages` model, it calls `_personageInfosManager.CreateAsync(model.TenantId, model.ChannelId, input.Description)`. The manager's signature is `(Guid? tenantId, Guid personageId, string description)`, and it stores the second argument as `PersonageId`. Because both ids are `Guid`, the compiler accepts the channel id in that slot, and every info row ends up keyed to a channel. The fix is to pass `model.Id`, which is only correct because it is read after `InsertAsync` returns the saved model. Any info rows already written this way probably need a look, and so does the update path.

The DTOs, managers and repository interfaces now live under `QuaviNia.XTime.Personage.Person`, so I move the usings there and drop the old `Personage.Personage` ones. The class's own namespace stays as it is. I also mark the class `[RemoteService(false)]` so it is not auto-exposed as an API. Whatever is meant to serve it probably still needs checking. A test should create a person and assert that the stored info row's `PersonageId` equals the new person's `Id`, not its `ChannelId`.